Importing filter/sort settings and tutor results for an entry whose vocabulary ID has no filter/sort or tutor record yet does not reliably land. Those records should be created during import, while the tutor unit's read-only scans keep skipping IDs without records.

In the import loop over `vir`, the code calls `mFilterSorts.ItemOfVocID(vir)` and `mTutResults.ItemOfVocID(vir)` and then `ImportFromResult` on whatever comes back. The tutor unit uses the same lookup in two loops and checks `Is Nothing` to skip IDs that have no record. One lookup cannot serve both. If it returns Nothing for a missing ID, the import dereferences Nothing. If it always creates a record, the tutor unit's scans probably fill the collections with empty records and their Nothing checks never fire.

So I am making the caller state its intent with a boolean second argument: True on the import side to create a missing record, False in the tutor unit's loops. I prefer this to a second method because every call site must choose explicitly. The signature change in both collection classes still needs a check, along with any other `ItemOfVocID` callers. Tests should show that import into an ID without records creates and fills them, and that a tutor lesson scan adds no records.